Several local and static variable names in the game objects and store code no longer match what they hold. In the target's content loading, the texture is called a sprite sheet, though it is the single target bitmap used for the collision mask. Names should describe their contents so the code is easier to read.

In the target's content-loading routine, the bitmap loaded from "Bitmaps\\Target" sits in a local named spriteSheet. Its pixels are copied into spritePixelArray and wrapped in CollisionData. The comment above it already says the whole target bitmap becomes the collision mask, so "sprite sheet" misleads: nothing is sliced into frames here. The same kind of mismatch shows up elsewhere, such as a height-map name used for a repairman collision texture, an expand-quiver icon field holding the reload icon, and a purchase sound named like a listing. I am cleaning these up together.

I will rename the local to targetTexture and leave spritePixelArray, the load path, the GetData call and the CollisionData construction unchanged, so behaviour does not change. The variable is local to this method, so nothing outside it needs updating. A test has nothing new to check beyond the project still building and collision still working as before.